The helper that runs requests in network mode does more than its name says. Before sending the requested URIs, it always fetches the company file list and asserts that Clearwater Traders is in it, whatever installation context the test uses. So every test that uses the helper depends on that one company file, including the development network mode test about Harbour Bakery. When something goes wrong, the helper reports only status codes, which says little about why. Each test should state its own expectations, and failures should show the server's answer.

Today `NetworkMode.Get` runs inside a separate AppDomain. It creates a client for the given `InstallationContext` and fetches the root listing with `GetStringAsync("")`. It parses that listing with `JArray` and asserts that an entry's `Id` equals `AccountRightInstall.ClearwaterTraders`. Only then does it send each requested URI and return the `HttpStatusCode` values. So the Clearwater assertion is hidden inside a helper shared by every network-mode test. The `DevelopmentNetworkMode` test only cares about `HarbourBakery`, yet it still depends on Clearwater being listed. When a request fails, the test sees only a bare status code and none of the body that would explain it.

I can't simply drop the listing request. The server reads its network setting when the first request arrives, and the listing is currently that first request. It gives the file list under the configuration the helper sets up, so the request itself must stay on the same client. What should move out is the assertion. I'll make `Get` return one string per URI: the numeric status, a space, then the body. The caller passes `""` as the first URI when it wants the listing. The Clearwater test then checks that the first answer contains `ClearwaterTraders`, that the second starts with "200 ", and that the random Guid one starts with "404 ". The Harbour Bakery test checks only that its single answer starts with "200 ". I could instead return both status codes and bodies as separate arrays, or keep a flag for the listing check. A single string array is simpler to pass back across the AppDomain boundary, and a failed assertion prints the whole answer. `GetInNetworkMode` changes its return type to match.

The listing is no longer parsed, so the `Newtonsoft.Json.Linq` using goes away. The contains check on the listing is a plain substring match on the raw body rather than a structured `Id` comparison. It doesn't check the status explicitly either. I accept that: the Guid is distinctive enough that its presence in the listing is what matters. The doc comment on `Get` should explain that the answers come through one configuration, read with the first request, so nobody later splits them across clients.

The tests should pin down three things. The network library's listing includes Clearwater Traders. A known company file answers 200 and an unknown Guid answers 404. The development network mode serves Harbour Bakery without relying on anything about Clearwater.